Building the BelvoNia project gives compiler warnings about catch blocks that declare exception variables they never use. Several files also start with stray indentation before their first using directive. The build output should be clean so that real warnings stand out, with no change in behaviour.

Two catch blocks in this form declare a variable that is never read: catch(Exception SQLException) and catch(Exception ex). The C# compiler warns about each one. SQLException is also a misleading name, since the block catches every Exception and not a SQL-specific type. Both blocks have empty bodies, so I'll drop the variable and keep the plain catch(Exception). The swallowing behaviour stays exactly as it is. Narrowing the exception type or adding logging would change behaviour, and that is a separate decision. One other file has the same SQLException pattern, so I'll fix it too.

While I'm in mniDeleteEntry_Click, strActual exists only to be passed once to MessageBox.Show. I'll pass the string literal directly, and the prompt text stays the same. The leading tabs before using System; in the other files are whitespace only. For a test, the build should show no unused-variable warnings, and the delete prompt should still show the same text and buttons.